The arc shape code no longer builds against the current geometry and base-class API. There, the reversal flag and the arc's start and end point accessors are now methods rather than properties. This file still reads them as properties. The outline-building code for arcs should compile again and behave exactly as before, including in the reversed case, so the shapes module builds as a whole.

When this routine builds an arc outline, it checks base.IsReversed to decide whether the passed nodes swap roles. Reversed, the arc runs from endNode to currentNode. When a start or finish node is missing, it reads this.StartPoint or this.EndPoint to create a FreeNode on the page and regenerate it. At the end, it checks IsReversed again to pick nextNode: the start node when reversed, otherwise the finish node. All three members are read with property syntax. These members are now exposed as methods, matching the other shape files, which move to Reversed(), StartPoint(), EndPoint(), Center() and similar calls. So every one of these reads has to become a call.

I could add property wrappers to keep the old syntax, but that would split the API into two styles. Calling the methods directly matches the rest of the module. I keep the existing pattern of reading the point twice, once for X and once for Y, rather than restructuring it, so that nothing changes beyond the syntax. The remaining files that use these members probably need the same update, and I still need to check each of them. A test should build outlines in both the reversed and the non-reversed case, with and without supplied nodes. It should confirm that the created FreeNodes sit at the arc's start and end coordinates and that nextNode is chosen as before.